In random training, the neuron exercise cannot be embedded in the training's exercise area the way other exercises can. It only works as a standalone form with its own Start, description and back buttons. On a first run it also opens its own description on load, even though the hosting dialog has already shown it. The neuron should be playable inside random training as a single board at a chosen level. Its score should count toward the training, and a give-up should be counted only once.

Today the neuron form's load handler opens the description (pokazOpis) whenever daty is empty. It does not know whether it sits inside random training. There is no entry point a host can call to set a level and start a board with the user-facing buttons hidden. Ending a game goes through the standalone path, where Wykresy_postepu_Class.na_exicie records the result against the form's own progress chart. So when random training wants this exercise, the score has nowhere to go. The test now expects every branch of WybierzGre, neuron included, to be drawable, which means the form must support being hosted.

I'll mirror what the sibling forms (card spread, item memorisation, TM_cwiczenie_baza) do. A Start(poziom) method docks the form to fill, hides Button2, Button4 and Button5, shows it, clamps the level into NumericUpDown1's range, and calls Button2_Click directly. A separate end method shows the score in Label2 and hands it to losowe_dialog_baza.ZglosWynik with tabela and the level. I could branch inside the existing end routine instead, but a separate routine keeps the standalone progress-chart path untouched. It also matches the pattern the other hosted games already use. The load check gets an extra condition, losowe_dialog_baza.Gospodarz(Me) Is Nothing, so the description opens on a first run only when the form is not hosted.

One edge case is specific to the neuron. Giving up reports the end once per tile, so the end method would fire repeatedly and report several scores. I guard it with Button1.Enabled: the first call disables the button, and later calls exit early. Callers in the game logic probably need to call this end method when hosted. That still needs checking. A test should verify that a hosted give-up adds exactly one entry to ListaPunktow and re-enables "next".